Commands that work from a picked wall or ceiling only behave correctly when the element lives in the host model. When the user picks a wall or ceiling inside a linked model, the commands cannot reach the actual element, its level, or the placement of the linked model relative to the host. The goal is for such picks to work the same way whether the element is local or comes through a Revit link. This matters because many projects reference architecture through links.

Right now, resolving a pick through the host document's GetElement gives back the RevitLinkInstance, not the wall or ceiling inside the link. So any geometry or level lookup built on that result is wrong for linked elements. I want one shared helper in this utility class that takes the UIDocument and the Reference. If the picked element is a RevitLinkInstance, it returns the element from the link document using LinkedElementId, together with the link's total transform. Otherwise it returns the element with an identity transform. That way callers always get a transform into host coordinates and don't need their own branch. The level is then read from the element's own document through element.Document.GetElement(element.LevelId). For a linked element this is the linked model's level, not a host level, so callers need to remember that. If the element comes back null, the level is null too. The link document itself can be null when the link is unloaded, and the helper does not guard against that yet.

I also want a small helper that builds a horizontal frame at a point, with X along a given direction. It flattens the direction to XY, normalizes it, fixes Z to global up, and takes Y as Z cross X. A direction that is purely vertical would normalize a zero vector, so that input needs to be avoided. Tests should cover a local pick (identity transform, same element), a linked pick (the link's transform and the linked element), and check that the frame is right-handed and level.